The module test classes for issues 7, 9 and 10 each carry their own copies of the same UI-driving helpers: getting the registration status that MainForm passes to a module, resetting the working directory's saved settings, answering Mono's file and colour dialogs, and checking the "copied to clipboard" message. These copies have drifted apart in small ways, such as how they find the confirm button and what they report back. I want one shared version of each helper in the common test UI code, so every module test drives the dialogs the same way and new tests don't add another copy.

Today each test class builds the same things itself. Issue7ModuleTests has a Status method, a Fresh method that deletes weltavik.ini from Ui.WorkDir(), a Field reflection helper and an Answer method that handles both file and colour dialogs. Issue9ModuleTests has a Status property, a Private helper that walks base types, and separate PickColor and ChooseFile methods. Issue10ModuleTests has yet another Answer that fills whatever dialog is open, clicks a button labelled OK, Save or Open, and collects every message text, including the prompt about the file. The variants differ. Issue 7 looks up the prompt's button by its "OK" text and returns false from the Modal callback after clicking, while issue 9 clicks the first button and returns true. It is probably only luck that they all work.

I'll move issue 9's versions into the static Ui class, because they are the most focused: one helper per dialog kind, and field lookup through the type hierarchy, so "owner" and "msgbox_text" are found whether they are declared on the window's own type or a base type. Private becomes a private static helper on Ui. ChooseFile and PickColour become public. Status and FreshWorkDir join them, and Ui needs System.Drawing for Color. I'm not merging everything into one Answer that takes an object value. Casting that value to Color or string by dialog kind is how issue 10's helper blurs the two cases, and separate methods keep each call site clear about which dialog it expects. I'll also add a shared Copy that asserts the only message shown is "亲，已自动复制到剪贴板~" and then returns the clipboard text. Its handler defaults to buttonFSGetCode_Click, and callers can name a different one.

The callers then change. Issue 7 uses FreshWorkDir, Status and ChooseFile instead of its own helpers, and issue 9 calls the Ui versions. Both can drop their System.Reflection import. Issue 10 loses Status, Answer and its local Copy. Its own Fresh still has to be checked, since it may clear more than the ini file. Any issue 10 or issue 7 test that relied on Answer for a colour dialog has to switch to PickColour. Any test that expected the prompt about the file among the returned texts now gets it swallowed, because ChooseFile clicks through a message mentioning the path instead of returning it. Those assertions need a look.

The existing module tests are the check. Exporting and reimporting settings must still write the section header and restore the values. Colour picks must still land. The copy handlers must still show exactly the one clipboard message.